The edit-flag enums in the V32 and V67 data objects now share one set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V32-to-V67 UserAuth track-info conversion still uses the old names (Normal, Add, Update), so it no longer builds. It should use the new names and keep its behaviour. Destination items flagged as added or changed still receive source data, and registered, added or changed source items still fill those slots in order.

The conversion runs in two passes. The first pass goes over the V67 list from intStartIndex. It keeps only items whose EditFlag is the V67 Add or Update and skips every other flag with Continue For. The second pass walks sourceList of V32 CTrackInfo items. It accepts those flagged Normal, Add or Update, and each accepted item takes the next collected slot. The enum members behind those names have been renamed in both data-object versions. The common GetEditFlag converters now map Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate one-to-one, so this file refers to members that no longer exist.

I am renaming rather than restructuring. Add becomes Appended and Update becomes Modified on both sides. The V32 Normal becomes Registered, because that is the state for an item that already exists on the device and has no pending edit. I am not routing the check through GetEditFlag, which would only add an indirection to a plain membership test. Deleted, NotRegistered, OnError and OnErrorDuplicate must still fall outside both sets, or the slot count changes. The existing note says the number of qualifying source items must not exceed the slots found. Mapping Normal to anything but Registered would break that balance. The comment below the case still speaks of Normal, Add and Update, and probably needs a wording look.

A test should pin down a few cases. Registered, Appended and Modified source items fill Appended and Modified destination slots in order, and items with any other flag on either side are skipped.